The widget field that the interaction step base class shares with every step is called `pfy`. The name is unclear and says nothing about what it holds. It should carry a descriptive name so that the per-character interaction steps read plainly and are easier to maintain.

Every interaction step class does the same thing in InitWidget. It calls AddWidget on _interactionTrans with its own widget type, stores the result in the inherited `pfy` field, and casts it to the concrete widget. Later, InitPageItem reads `pfy.PageItems` when it sends "interactionstepcmds_page_items_configuration_complete". So the field is simply the step's main interaction widget, and the name hides that.

I'll rename the field to `_interactionWidget` rather than adding a new property beside it. That keeps one source of truth and leaves behaviour unchanged. Because the field is declared in the shared base, probably every subclass has to move together: this step and the others (0x7ad9, 0x6735, 0x591a and so on). Any remaining reference would fail to compile, so the build is the main check. I'll still grep for stray `pfy` uses in the base class and other files. A quick run of one step should confirm that the page items still arrive with the notification.